The enrollment breakdown endpoint returns a bare list of track nodes, while the desktop enrollments chart expects a single campaign node that holds the overall total and has the tracks as its children. The chart therefore has no root to draw from and cannot show the campaign's total. The endpoint should answer with one campaign-level node. It should carry the campaign's name and the sum of its tracks, with the tracks under it in their current ascending order. A test should read it the way the desktop client does.

Today the breakdown action in EnrollmentController builds its track nodes and orders them by ascending Value. The ThenBy on the same Value adds nothing. It then returns that flat list through OkAt. The existing test indexes straight into that array: it reads the first element's value and the key length of its first child. It never checks the shape the desktop's chart actually deserializes. I think that is how the mismatch with the client went unnoticed. The fix is to wrap the ordered tracks in one TreeNode. Its Key is campaignIndex, its Name and Title are the campaign, its Value is the sum of the tracks' values, and its Children are the tracks. I am keeping the server-side ordering rather than asking the client to sort. With no tracks, the sum is zero and the children are empty, so the node stays well-formed.

For the test, I would rather go through the real SDK path than assert on raw JSON again. I can build a ResilientHttpClient over an HttpClient pointed at the server's api/ base, reuse the authorization header the test client already has, and use the default Settings JsonSetting. Then EnrollmentClient.Breakdown with the campaign id runs the same deserialization the desktop uses.

The test should pin the root's name as "2026-2027" and its value as 1. It should require exactly one child track with value 1. It should also check that the grandchild's Key still arrives as a JsonElement array of length 3, which keeps the deeper structure unchanged.